The tank registration form's constructor takes three client values under the cryptic names N, C and NC, so callers and readers can't tell which argument is the name, the code or the trade name. A redundant cast also adds noise. Readability should improve with no change in behaviour.

Right now Frm_Registro_Tanque takes N, C and NC and copies them into TxtCliente, TxtCodigoCliente and TxtClienteComercial. The only way to know which is which is to read those assignments. I'll rename them nombre, codigo and nombreComercial to match the fields they fill. The order and types stay the same, so positional calls keep compiling and keep their meaning. Any caller that passes the old names as named arguments would break, so I still need to search for those.

In the modal-return handler, Cls_CLIENTES Client is assigned from _myModalPage.Data through an explicit cast. The code then reads CODIGO and NOMBRE straight off it, which suggests Data is probably already typed as Cls_CLIENTES. I want to confirm that declaration before dropping the cast. If Data turns out to be object, the cast has to stay.

There is no runtime change here, so a build plus a quick check that opening the form fills all three text boxes is enough.